The desktop app's router expects pages and the main layout to live in the desktop assembly. They now live in the shared Web project, so the desktop shell cannot find them. The desktop router should find and render the Web pages, including the not-found page and the default layout, so both hosts run the same UI.

Today the Router in the desktop Routes component is given only typeof(MauiProgram).Assembly as AppAssembly. It sets NotFoundPage to the local Pages.NotFound, and AuthorizeRouteView gets Layout.MainLayout as DefaultLayout. All three resolve to types in the desktop project's own Components namespace. Since the pages and layout now belong to PridaNor.Web.Components, the router scans the wrong assembly, so no route would match. Those type references also point at the wrong types, or at types that probably no longer exist.

I keep AppAssembly as it is and pass the Web assembly through the Router's AdditionalAssemblies parameter, found by anchoring on typeof(PridaNor.Web.Components.Layout.MainLayout).Assembly. NotFoundPage and DefaultLayout then point at the fully qualified Web types. The sequence number 13 for the new parameter is out of order, but it only has to be unique and stable within this builder. Whether the desktop project still holds any routable components, and whether its stale local copies should go, still needs a look. The new bUnit tests cover the Web pages directly, for example that MainLayout redirects to /license while the licence is refused. A desktop-side check should confirm that navigating to "/" resolves to a Web page.